The world generator misbehaves in four ways. Cell templates give wrong geometry, or fail to load, on devices whose locale writes decimals with a comma. A saved camera position comes back with the wrong rotation. When the camera moves, all pending cells are built in one frame and the game stalls, when only a few should be built per frame. The template-size diagnostic also crashes when the first template is missing. The world should look the same on every locale, restore the saved view as it was, stream new cells in over several frames, and tolerate a missing template.

There are four separate faults in the generator, each small. In the template setup, `Debug.LogError` reads `Templates[0].width` and `height` before the `if (Templates[0]!=null)` check. A missing first template therefore throws a null reference on that log line, and the null check never gets a chance to run. Moving the log inside the guarded block keeps the diagnostic for the normal case and lets the missing-template path skip it cleanly.

`SavePos` writes the camera position and then `MainCamera.transform.rotation.x`, `.y` and `.z`. Those are three components of a quaternion with `w` dropped. They are not angles, so nothing reading them back can recover the orientation. `LoadPos` most likely feeds these three numbers into an Euler rotation. I could store all four quaternion components instead, but that would change the file format and the reader too. Writing `rotation.eulerAngles.x/y/z` fits what the loader probably already expects and keeps three lines per save. I still need to check that `LoadPos` really builds the rotation from Euler angles. A test should save with a non-trivial rotation such as pitch 20 and yaw 45, reset to identity, load, and compare the resulting `eulerAngles` within a tolerance.

The cell template loader parses each "poly" and "roadpoint" line with bare `float.Parse`, which uses the current culture. The template files use a dot as the decimal separator. On a locale like German, "0.2" is either rejected or read with the dot as a grouping separator, so vertices, UVs and road points come out scaled or the load fails. The fix is to pass `CultureInfo.InvariantCulture` to every float parse in those two branches. The integer parses of `words[1]` have no decimal point and can stay as they are. The tile builder that reads the same "poly" format in another component has the same fault and gets the same treatment, so both code paths agree. I considered setting the thread culture to invariant at startup. That would hide the problem globally and might change text formatting elsewhere in the game, so I prefer making the parsing explicit.

In the streaming loop that drains `CellsToAdd`, each iteration does `CellsToAdd.RemoveAt(0)` and then sets `i=0`. As far as I can tell, `i` counts how many cells this frame has processed, to cap the work. Resetting it after every removal means the cap is never reached. The loop runs until the list is empty, which is the `break` just below it. Dropping the reset lets the counter advance, so each frame handles a bounded batch and leaves the rest queued for later frames. The empty-list `break` still covers the case where fewer cells are pending than the cap. I need to confirm that `i` is incremented by the loop header, as the shape suggests, and not somewhere else.

Edge cases: Euler angles wrap to the 0–360 range, so a test should compare against positive values. Moving the log changes nothing when the template exists. The per-frame cap means cells near the camera appear a frame or two later, which is the intended trade-off against a stall.

The tests should pin each fault down. One moves the camera, advances a single frame, and asserts that `CellsToAdd` is not yet empty, then lets the remaining frames run and checks which cells were added and dropped. One loads the level under a comma locale and compares road points and a known vertex coordinate against the invariant-culture result. One round-trips a rotated camera through save and load.